The test files' comments still refer to work by internal job numbers ("Job 27", "16. Steam achievements", "the menu jobs"). These numbers mean nothing to someone reading the tests and will go stale. The headers and section dividers should name only the features under test, so the tests read on their own.

In this test class, the file header describes "the options, codex, Steam achievement and input device jobs". The section dividers inside OptionsTests are numbered 5, 6, 16 and 17, which reflects an old work breakdown and not anything in the code. The other test files have the same problem. Their headers open with "Job 12", "Job 13 … and job 18", "Job 15" or "Job 27", or speak of "the menu jobs". I'm stripping the numbering and the word "job" and keeping the descriptive part: "Options", "Codex", "Steam achievements", "Input devices and prompts" and the fuller summaries in the other headers. Renumbering the sections sequentially would be the other route, but the numbers carry no meaning in code and would drift again as sections move.

This changes comments only. The test methods, the DualShock Guid and the assertions stay as they are, so behaviour is unchanged and no test is needed beyond the suite still compiling. The comment changes have to cover every test file that carries these labels together, so no stray "Job N" is left behind. A quick search for "Job " and numbered dividers across the test folder would probably confirm that none remain.